The attribute structs and helper methods in the ident manager carry a garbled name fragment, "EvtaLinttributes", in place of plain "Attributes". Examples are SimpleEvtaLinttributesStruct, GlobalEvtaLinttributesStruct, BaseEvtaLinttributes, GetSimpleEvtaLinttributes and ComputeGlobalEvtaLinttributes. These names are hard to read and hard to search for, and they spread into comments and local variables. The attribute types, methods and locals should use the plain "Attributes" wording throughout the ident factory and depository code. Behaviour must stay exactly the same, and everything must still compile.

In this factory, the simple-access paths take a struct from TagDataExtractor.ExtractFrom and then set BaseAttributes.FailSafe from the safety subsystem. The private helper GetSimpleEvtaLinttributes builds a SimpleEvtaLinttributesStruct whose BaseEvtaLinttributes carries the caller's IdentState and the absolute address, and it copies in the tag's StorageObject when a tag is present. None of that logic is wrong. The only problem is the "EvtaLinttributes" fragment in the type and member names. Why it is there is unclear, but it makes the code hard to read and to grep.

I want a pure rename: SimpleEvtaLinttributesStruct becomes SimpleAttributesStruct, BaseEvtaLinttributes becomes BaseAttributes, and GetSimpleEvtaLinttributes becomes GetSimpleAttributes. Nothing else changes. The argument order, the calls to the safety subsystem and the IdentState handling all stay as they are. Adding aliases or wrapper types would keep the bad names alive, so I'm doing a straight rename with no compatibility layer. I'll keep the existing comments as they are, except where one names a renamed symbol.

These types are shared, so the rename has to reach every user. In the depository, ComputeSimpleEvtaLinttributes, ComputeGlobalEvtaLinttributes and ComputeInterfaceEvtaLinttributes need renaming, along with InterfaceEvtaLinttributesStruct and the comment there that names ComputeGlobalEvtaLinttributes. Other factory files are affected too: CreateAccessObjects, GetBlockEvtaLinttributes with its GlobalEvtaLinttributesStruct and its globalEvtaLinttr local, and CreateSimpleAccessByTag. The extractor interface that returns the struct probably has to change as well, and I still need to search for any other file that references these names. Since behaviour does not change, no new test is needed. A successful build plus the existing access-creation tests should confirm that nothing shifted. A repository-wide search for "EvtaLinttr" should then come back empty.